The maintainable item event handlers no longer build against the current API. The copy-to-new-item code still uses an old form-loading call and a bare condition type name. Plant maintenance screens, including the copy action and parent-item selection, should compile and work again.

In the copy handler, the current form's data is loaded into the bean first. Then a fresh DORBEFEN_MainItem form is opened by calling LoadForm with a named argument, sourceFormUID: null. Other call sites, such as meter reading creation and the new parent-pick test, call LoadForm() with no arguments. So the named parameter probably no longer exists, and I drop the argument. Passing null was the default intent anyway, so the copy target should still open as a blank form.

The condition loop casts targetMainItem.Conditions to a bare Condition before calling IsRowFilled. The plant maintenance API types are being renamed: MaintainableItemConditions becomes Condition, Aspect and IAspectPoint follow the same pattern. The short name Condition probably collides with another Condition type, likely one from SAPbouiCOM. I qualify it as API.Documents.PlantMaintenance.MaintainableItem.Condition rather than adding a using alias, which would affect the whole file. The sibling handlers also need their casts updated to the new type names. Beyond a clean build, the parent-pick test checks that the form opens, the selector picks LINE1, and the parent name and department fill in.